Looking up the handler for a file type through AssemblyUtils gives the wrong results today. Asking for the types that implement IFileExtensionDescripHandler<SomeEnum> matches any interface with the same simple name, so handlers for other file types come back as well. CreateInstanceImplementingOf can also try to build an abstract base class. It can fail to create a handler whose generic argument, such as a plain class like Machine, implements no interface. The wanted outcome is that lookups return only types implementing that exact closed interface, and that creation always yields the concrete subclass. Tests should cover a handler with an abstract base.

The interface search in AssemblyUtils tests `type.GetInterface(desireType.Name)`, and that name is only the simple name, such as IFileExtensionDescripHandler`1. So IFoo<A> and IFoo<B> both match any request for an IFoo`1. CheckGenericArgumentsIsEqual has a separate quirk. It takes the first interface that each destination argument implements and tests whether that interface is assignable from the source argument. An argument with no interfaces always fails, and two unrelated types that share a first interface can wrongly match. CreateInstanceImplementingOf then walks every type that comes back, abstract ones included, because the interface search deliberately keeps abstract classes.

I plan to compare the interfaces from GetInterfaces() directly against the desired type. The match is either the same type, or a generic interface whose generic definition equals the desired type, so an open IFoo<> still matches every IFoo<T>. For the argument check, the natural rule is `argType.IsAssignableFrom(qArgType)`, which accepts the type itself or anything derived from it. I keep abstract classes in GetTypesImplementingOf, because callers and the doc comment expect them there. Instead, CreateInstanceImplementingOf filters them out. The concrete subclass inherits the interface, so it is already in the same list and creation still finds it. The summary comment has to change from "match by name" to "match by type".

The tests pin down several things. For IFileExtensionDescripHandler<MarkFileType>, GetTypesImplementingOf should return both the abstract base and the concrete MarkFileTypeHandler, and CreateInstanceImplementingOf should create the concrete one. Asking for a file type with no handler should still return null, and the existing TestFileType handler should be the only match for its own type. CheckGenericArgumentsIsEqual with Machine on both sides should be true, even though Machine implements no interface. Other callers of CheckGenericArgumentsIsEqual probably relied on the old loose matching, so they still need a look.